Two Lua bindings in GameLuaInterface misbehave. The full-screen snapshot call reports one return value to Lua but pushes nothing. The object-binding call leaks a Lua registry reference every time its game-object lookup fails. Both should keep the Lua stack and registry consistent.

The snapshot binding reads the file name from argument 1 and hands com.SnapFullScreen a callback reference, with the real result arriving later in SnapFullScreenCallback. It pushes nothing onto the stack but returns 1. Lua therefore takes whatever slot is on top as a return value. The result is delivered only through the callback, so the honest count is 0. I don't want to push a placeholder nil just to keep the 1, because that suggests a synchronous result that doesn't exist.

In the other binding, argument 1 is pinned with luaL_ref before the game object is checked. The comment already admits that a failed lookup leaves the reference allocated. I release it with luaL_unref in the else branch, before traceback and lua_error. lua_error does not return, so the unref has to come first. I could instead move the ref below the check, but releasing on failure keeps the existing order. A test should confirm that the snapshot call returns no values and that repeated failed lookups don't grow the registry.